Copying the export to the clipboard can leave trailing null characters after the real text. They come from unused space in the in-memory buffer. The clipboard should hold exactly the exported text with nothing after it, so that pasting into other programs gives clean output.

Right now the code exports into a MemoryStream and takes its bytes with GetBuffer. GetBuffer hands back the whole internal array, including capacity past Length. The decode then runs Encoding.UTF8.GetString from offset 3 to buffer.Length, so any zero padding beyond the written data becomes '\0' characters in the text passed on, probably to the clipboard. The existing comment even admits this. The offset of 3 skips the UTF-8 BOM written by the StreamWriter.

One option is to keep GetBuffer and use stream.Length as the count. ToArray is simpler, though: it copies only the bytes up to Length, so buffer.Length - 3 becomes exactly right and the rest of the line stays as it is. The extra copy is negligible for clipboard-sized data. The comment needs rewriting to match. The BOM assumption still stands. If Export ever writes fewer than 3 bytes, the count goes negative, so that is worth a look. A test should check that the decoded text has no trailing '\0' and equals the exported content minus the BOM.